Two navigation bugs need fixing. A BackButton does nothing on release unless someone also wires a separate button's onClick to it. It should load its scene by itself. Also, "next level" after any level in an older, fully open world can send the player to the main menu. That happens whenever the level number passes the newest world's unlocked count, when it should go on to the next level.

On release, BackButton switches on its target scene. The Game case breaks, and the default case also just breaks, so only the quit path does anything on its own. The component test hides this by adding a UIButton and pointing its onClick at BackButton.LoadNewScene. I'll make the default case call LoadNewScene. Then the test can drop the UIButton wiring and still expect "scene 4" after pressing Back, plus a quit request from the Quit button. I'll also rename the test so it says the button loads or quits on release.

GetNextScene increments levelSelected and returns MainMenu when levelSelected > levelUnlocked. But levelUnlocked only counts the newest world's levels, so an older world gets cut short. I'll apply that check only when worldSelected + 1 == worldUnlocked, so older worlds carry on. The existing test set worldUnlocked and levelUnlocked both to 10, which masked the bug. It should pin the case down instead: worldUnlocked 2, levelUnlocked 1, world 0, level 4, and still expect 9. The earlier MainMenu assertion stays, and it should still pass because the newest world still stops at its unlocked count. Quick-race results going into the championship arrays are fixed alongside, with their own race test.